Creating a new user account fails. The insert into dm_nguoidung names five columns (TenDangnhap, MatKhau, ThoiGian, HoTen, MaTaiKhoan) but supplies only four values, and they are in the wrong order. Account creation should work and store the login name and password in their proper columns.

Right now the insert statement lists five columns: TenDangnhap, MatKhau, ThoiGian, HoTen and MaTaiKhoan. The VALUES clause supplies only four parameters, @MatKhau, @TenDangNhap, @ThoiGian and @MaSo. SQL Server rejects a column/value count mismatch, so the statement never runs. Even if the counts matched, the password would land in TenDangnhap and the login name in MatKhau, and @MaSo would go to HoTen instead of MaTaiKhoan.

No HoTen value is bound anywhere nearby. So I'm dropping HoTen from the column list rather than inventing a parameter for it, and reordering the values so each one sits under its own column. That leaves HoTen to its default or NULL, which I still need to confirm the table allows.

This also matters for the printer form. Other code in the project now updates dm_nguoidung per TenDangnhap instead of for every row. That only works if the login name is actually stored in TenDangnhap.

A test should create an account and then read the row back. It should check that TenDangnhap holds the entered login, that MatKhau holds the entered password, and that MaTaiKhoan holds the generated number.